When the connector has a field configuration but no active configuration applies to a Bynder field, serializing that field for the Layout Service fails with a null reference. Such fields should serialize normally and simply leave out the "asset" property.

In this serializer, the check that decides whether to write the "asset" property guards only the FieldConfiguration itself with a null-conditional. It then reads EnableLayoutServiceAssetResult directly off the result of GetActiveConfiguration(field.InnerField). If FieldConfiguration exists but GetActiveConfiguration returns null, the dereference throws before `?? false` can apply. That is probably what happens for a field that no configuration entry covers. The comment already says the asset is only added when the active configuration enables it, so a missing active configuration should mean no asset, not an exception.

The smallest fix is a null-conditional on the GetActiveConfiguration result, so that `?? false` covers both missing levels. I prefer this to having GetActiveConfiguration return a default object, because other callers may rely on null. The other Bynder field serializers repeat the same expression, so they need the same guard. A test should pin down three cases: null FieldConfiguration, a null active configuration, and an enabled configuration. Only the enabled case should write "asset".